When wall ends are gathered to find connections, foreign walls are still added, just with no GameObject. This applies both to our own pieces and to pieces read from the other builder's list. They should not take part at all, because they distort matching of wall ends and the count of the other side's walls.

Today the loop over Pieces keeps every wall whose P is set and not interior. For foreign pieces it still calls Add with a null GameObject. The reflection loop over _fPieces does the same: when foreign is true it adds an end with a null go and still increments theirs. So the map holds End entries at foreign positions. These probably pair with real walls as if a neighbour were there. Also, theirs overstates how many of the other side's walls were used.

I want foreign pieces skipped outright rather than carried as null entries. I add !p.P.Foreign to the existing filter and pass p.P.Go directly. In the reflected loop, I continue before Add and before theirs++ when foreign is set. If _fForeign is null, foreign keeps its initial value, which is set earlier and probably false, and pieces still count. Other users of null go inside the map still need a look: pieces without a placed object may still produce null go. A test should check that a foreign wall at a shared position creates no end in the map and does not raise theirs.